The test server helper only supports registering accounts. The new project tests need to log an existing user in, have a user create a project, and get a second user into that project as a member. Without that, every project test would have to repeat the raw API calls.

Right now Server exposes Account, which registers and returns a token, and State, which reads backend tables. Nothing lets a test set up project state through the API. The project tests need a few of these setups. One needs a logged-in owner. One needs an owner with several projects, where the newest should show on the home page. One needs a second member to raise the member count. I'd rather these go through the real endpoints (user/login, project/create, project/create/joinrequest, project/join/allow) than be written straight into backend state. That way the server sets up admin role, job ids and join flow the same way the app would.

Token logs in with the Md5 of the password, defaulting to "secret". That probably matches what Account registers with, but I need to check. Project creates the project with Backend.SampleIconId and makes the creator admin in group 1 with the 导演 title. Join posts a join request as the applicant, then has the admin allow it with group 5 (摄影). It returns the member id from that call. The tests then check that the home page shows the newest project and a member count of 2.